The main form no longer builds. Handlers for the Home, Insert and Mailings tabs, the input-format code and the list galleries refer to ribbon command IDs and slot indices under names that nothing declares. Those IDs must also come from the markup-generated command enums rather than from hand-typed numbers. Some handlers decode one slot for another: the 1.5 and double line-spacing entries map to 1.15 and 1.50, and the "none" and "inside" border entries map to the inside lines. Please restore a clean build with every ribbon control bound to its markup command.

Right now the partial class has a markup region that only holds TblCellAlignButton, a twelve-member enum for the table cell alignment buttons, in rows of top, middle and bottom. Meanwhile, the creation and handler code across the partial files uses CmdID.ParagraphChkBoxLineSpaceSingle and similar names, plus RibbonCommands, RibbonCtrlID, RibbonCtrlInd and NumFmtInd. None of these resolve, so the form does not compile. Hand-written markup enums with literal numbers are also being retired elsewhere, such as RibbonMarkupCommand_ApplicationMenu and RibbonMarkupCommand_TabGrpTableTools. Their callers move to the generated names like cmdMRUItems, cmdGlrySaveAs and cmdBtnTblSelectCell.

The cause is a naming mismatch. The consuming code was written against one set of identifiers, and the command IDs now live in the generated RibbonMarkupCommand_TabHome, _TabInsert and _TabMailings types. I could rename every call site to the generated names. But that touches a lot of handler code, and it would erase the distinctions the handlers rely on, for example which physical slot a "double" checkbox writes to. So I'd rather declare the names the callers expect and define each one in terms of the generated value. No literal number is repeated, and the markup stays the single source of IDs.

The shapes follow the callers. The Home tab callers cast with (uint)CmdID.X, so CmdID is a uint-backed enum. The Insert tab code wants plain uint values without casts, so RibbonCommands becomes a static class of uint constants. The Mailings code uses RibbonCtrlID the same way as CmdID. RibbonCtrlInd is an index into the arrays sized from BorderButton, HorAlignButton and LineSpaceChkBox, so its members take those enums' values. That way a handler's index lands on exactly the slot that the array setup filled. NumFmtInd mirrors OrderedListGalleryButton in gallery order, because the ordered and multilevel galleries share that ordering.

The edge cases are the deliberate remaps. ParagraphChkBoxLineSpace1pt5 must point at cmdChkBoxLnSpace_1_15 and ParagraphChkBoxLineSpaceDouble at cmdChkBoxLnSpace_1_50. ParagraphTglBtnBorderNone maps to cmdTglBtnBorderInsideVert and ParagraphTglBtnBorderInside to cmdTglBtnBorderInsideHor. These look wrong at a glance, so the summary comment has to say why: the shared handlers decode those slots as 115, 150 and the two inside lines. This matches the array setup, which now uses LineSpaceChkBox._1_00 through _3_00 and BorderButton.InsideVert in place of Single, Two5 and NoBorder. RibbonCtrlInd only needs the members the input-format handlers actually name. I shouldn't add a bottom-border or center-align entry unless some caller uses it.

Other work follows from this. Before I drop TblCellAlignButton, I need to confirm nothing still references it, or that the table tools part declares its own. FormMain also carries duplicate declarations of _ribbonMain, _textControl, _btnUndo and _btnRedo, and those have to go for the partial class to compile. Every generated member I reference has to exist under the exact spelling used, such as cmdBtnFmtMultiLvl, cmdFntCntrol, cmdSpltBtnGlryInsertMergeBlock and cmdBtnInsertIfField. That is worth checking against the generated markup header, and the build will tell me too.

A test should pin down several things. Each CmdID, RibbonCommands and RibbonCtrlID value should equal its generated markup counterpart. For each member, the RibbonCtrlInd index should equal the matching BorderButton, HorAlignButton or LineSpaceChkBox value, so handler lookups hit the slots filled at creation. The four remapped line-spacing and border entries should be asserted explicitly so nobody "fixes" them later. NumFmtInd values should also match the gallery item order.